From the home menu, opening "Base de médicaments" before any patient file has been opened brings up the prescription screen on file 1. Its prescription and biology orders fail to print. That path should print the same way it does once a patient file is open.

Today the IdBoutondirect_medi case sets NumPatientSaisie from InitPatient(1, Medecin.NumMedecin, False) and then calls appel_frm_menu(300). Nothing loads the current patient the way opening a file does. So when the screen is reached before any file has been opened, the current-patient data it relies on, probably including the card-situation fields, is never set up, and printing breaks. I'll call initialisationPatientCourant() right after InitPatient, so the screen opens with the same data as a normal open file. I'd rather do that than add checks inside the prescription code for a half-initialised patient.

File 1 has no birth date. Because of that, creerCommunEPrescription also has to return Nothing when date_nais is shorter than 10 characters. A regression test should start as doctor 400 with no file open, press the Base de médicaments button, and check that both a prescription (PARACETAMOL) and a biology (GLYCEMIE) print. It should then create a file with no birth date and confirm its prescription also prints.